GyroRotate is hard to read because of noise that does nothing. The dead-zone check is written as a double negation. The int literals carry explicit float casts. The update path stores each filtered rate in a throwaway local before passing it on. Anyone touching the gyro code has to untangle this to see what it does. I want the script written plainly, and its behaviour must stay exactly the same: the same ±0.1 dead zone, the same W/S/A/D rates of 5, and the same rotation math. The same kind of tidy-up is going through the other behaviour scripts too.

Today the update method reads Input.gyro.rotationRate.x and .y into fields. It runs each through FilterGyroValues into locals num and num2, then passes those to RotateUpDown and RotateRightLeft. FilterGyroValues returns `!(axis >= -0.1f) || !(axis <= 0.1f) ? axis : 0`. That is De Morgan of "inside the band gives 0", so I can state it directly as `axis >= -0.1f && axis <= 0.1f ? 0 : axis`. Both bounds stay inclusive, so exactly ±0.1 still maps to 0.

For NaN, every comparison is false. The old form returns axis, and the new form's condition is false, so it also returns axis. The two agree.

The casts `(float) 5`, `(float) (-5)` and `(float) 40` are redundant. Int literals convert implicitly to float parameters, and Vector3 has an operator with a float on the right, so dropping them changes nothing at runtime. I keep the `base.transform.right * 40` axis and the `- axis * Time.deltaTime * GyroRotate.sensitivity` angle as they are. I also keep the temporaries out and pass the filtered values straight to the rotate calls. The evaluation order of x before y stays the same.

I'm not touching the unused axisName parameter or the existing comments. Callers or subclasses may rely on the virtual signatures, so renaming or removing anything is out of scope. The other scripts get the same cleanup: redundant casts go and negated comparisons are flipped.

A test should feed FilterGyroValues -0.1, 0.1, 0, ±0.11 and NaN. It should also check that one frame of W/S/A/D produces the same rotation as before.